In the trench editor form, the input rules on several fields have no effect. TextBox11 and TextBox12 accept letters and any other character, and a typed dot stays a dot instead of becoming a comma. The same happens in the DataGridView3G count and diameter columns and in the DataGridView100 quantity columns. Many other text boxes on the form behave the same way. Users end up with values that CDbl cannot parse, and calculations fail without telling them. The filters and the dot-to-comma handling that already exist should run on these fields as intended.

Each of these subs has the right event signature. TextBox11_KeyPress and TextBox12_KeyPress drop any character that is not a digit, comma, dot or Chr(8). The matching TextChanged subs save SelectionStart, replace a dot with a comma and put the caret back. EditStart3G checks RowCount > 0 and then looks at whether the current cell is in column 0 or 2. EditStart100 does the same for quantity columns 3 and 7, filtering each by the unit in the column to its right. None of the subs carries a Handles clause, though. In VB a sub with an event signature is never called unless Handles or AddHandler wires it up. As far as I can tell all of this logic is dead, and that matches the symptoms: the boxes accept anything.

The other parts of the partial class Редактор_траншеи have the same defect on TextBox1 through TextBox7, the "T" and "D" boxes, Button12T.MouseHover and EditStart2 on DataGridView1D. I want to fix them all at once so the form behaves consistently. One doc comment on EditStart2 says it has no Handles clause and acts only where it is attached. Once the clause exists that comment is wrong and needs rewording.

I could wire the events with AddHandler in the constructor or in Load. The form already declares its controls Friend WithEvents, though, and Handles keeps the binding next to each handler where a reader expects it. It also does not depend on an init path running. Before I add Handles I have to grep the project for any AddHandler that already attaches one of these subs. If one exists, the handler would fire twice. For KeyPress that would only repeat the check. For TextChanged with a Text assignment it could re-enter, and in the T boxes it would write to BazaT twice. Handles also only compiles against WithEvents fields, so TextBox11, TextBox12, DataGridView3G and DataGridView100 must be declared that way, probably in the designer file. I need to check that.

EditingControlShowing deserves more care. The grid reuses one editing TextBox across cells. If EditStart3G or EditStart100 attaches a KeyPress filter with AddHandler without removing it first, the handlers will pile up on each edit. The filter may also stay on when the user moves to a column that should not be filtered. That would not be new behaviour, but it becomes visible now that the sub actually runs, so I will read the bodies for a matching RemoveHandler. The RowCount guard stays in place, which keeps CurrentCell from being read on an empty grid.

Tests should pin down several things. Typing a letter into TextBox11 or TextBox12 is rejected, while digits, comma, dot and Backspace get through. A typed dot shows up as a comma with the caret in the same place. In DataGridView3G, an editor opened in column 0 or 2 applies the filter, and one opened in column 1 does not. Repeated edits do not stack the handler. I would also check that a single keystroke in a box fires its TextChanged logic only once.